The rules behind the Ignore and Unignore dialogs are buried inside the dialog classes. Working out which pattern to write for a set of files, and which existing .jazzignore rules ignore a file, can only be reached through WPF window types. The unignore dialog also depends on constants owned by the ignore dialog, and each dialog has its own copy of the ".jazzignore" name. I want this logic usable without any window, next to the code that writes ignore files, so it can be tested directly and shared by other callers. Behaviour must not change.

Right now IgnoreListWindow.PerformAction calls its own static PatternsFor. That method builds one Pattern per distinct name and folder. The name is either the file name or "*" plus the extension. The rule goes into the .jazzignore of the file's own folder, with scope SCOPE_RECURSIVE or SCOPE_LOCAL. UnIgnoreListWindow fills its list from its own static RulesIgnoring. That method walks up from each file's folder while the folder is still the share folder or below it, or the sandbox when shareDir is null. It reads rules with the private ReadRules and keeps those that match the name with WildcardSearchUtil.IsMatch. In the file's own folder every rule counts; above it, only recursive rules count. Matches are deduplicated by pattern and sandbox-relative path.

This logic has nothing to do with WPF, but it sits on dialog types. So the unignore window reaches into IgnoreListWindow.SCOPE_RECURSIVE and SCOPE_LOCAL, and both classes declare their own JAZZIGNORE_FILE. A test that wants to ignore a file and then find the rule again would have to go through the window classes. Writing the files is done by IgnoreUnignoreUtility.CreateIgnoreFiles, so the natural home for computing and finding the rules is beside it.

I'll add these members to IgnoreUnignoreUtility, as another part of a partial class: the two scope constants, PatternsFor, RulesIgnoring and ReadRules. The code moves over unchanged, except that RulesIgnoring and ReadRules now refer to the local SCOPE_RECURSIVE and SCOPE_LOCAL. The dialogs keep only their UI and delegate to the utility. I'm not leaving forwarding members on the windows. Keeping the constants there would keep the odd dependency between the two dialogs alive, and one owner for the scope strings is cleaner. The new part uses JAZZIGNORE_FILE without declaring it. I need to check that the existing part of the utility already defines that constant, and add it there if it doesn't.

The risk is other code still calling IgnoreListWindow.SCOPE_LOCAL, SCOPE_RECURSIVE or PatternsFor, or UnIgnoreListWindow.RulesIgnoring. Those would no longer compile, so I'll search the solution and point them at the utility. The window classes still need their usings for Path, LINQ and Regex only where they still use them. I'll trim whatever becomes unused.

The behaviour to keep exactly as it is covers several edge cases. A file with no extension, ignored by extension, gets the pattern "*". Two files with the same name in one folder give a single pattern. Commented lines in .jazzignore are skipped. core.global.ignore counts as recursive, the same as core.ignore.recursive. A line that comes before any scope keyword is ignored. Braced names on continuation lines take the last scope seen. The upward walk stops once a folder leaves the share folder, and a null shareDir falls back to the sandbox. A file in the sandbox root yields an empty relative path, which splits into no segments.

A test class can now drive the round trip without windows, using a temporary sandbox with a share/src/sub layout. It should check the following:
- Ignoring by extension writes "{*.class}" under core.ignore= in src's .jazzignore, and not before it.
- The pattern's Location is "share/src" relative to the sandbox.
- RulesIgnoring then finds exactly that rule, with SCOPE_LOCAL and the same resource path.
- A recursive rule in src applies to a file in src/sub.
- A local rule in src does not apply to a file in src/sub.